The collection (focus) tree in the client shows the user's saved tables and how many updates each has, but it has no way to show the tags attached to focused items. Users want to see those tags in the tree so they can tell items apart at a glance.

This class holds the remote endpoint strings for the focus feature, each built from CacheConfig.GetLocalConfig().NorronorDpManage plus a path under /Focus/. The tree itself comes from tableTree.do, which takes a <username> placeholder, and update counts come from findFocusUpdateNum.do, which takes a {0} format slot. There is no entry for fetching tags, so the client cannot ask the server for them. I'll add a tag endpoint next to the others, pointing at /Focus/findFocusTag.do. I'll end it with a bare "?" and no placeholder, because I don't yet want to fix which parameters the tag call needs. The caller can append the query string itself.

The caller is elsewhere and still needs work. It has to build that query, probably including the username, and escape the values. It then has to parse the response and merge the tags into the tree nodes. A test should pin down the final request URL the caller builds, and how the tree behaves when no tags come back.